When a named range is deleted along with its rows, the wrong rows can go. If the name covers overlapping areas, or names the same row more than once, rows below or outside the name get deleted too. Each sheet row the name covers should be deleted exactly once, and no other row.

Today the method collects the name's ranges and sorts them by first row, bottom first. It deletes the name, then deletes each range's rows from last to first with deleteRow. That breaks in two ways. If a row belongs to two of the areas, it is deleted twice, and the second call removes whatever row has moved up into that position. If one area lies inside another, for example 3–10 and 5–6, the inner area sorts first because its first row is lower down. Its rows are deleted, and the outer area's row numbers then point at rows that have shifted.

I want to flatten the ranges into single rows, each tagged with its worksheet, keep one per sheet and row, and delete them bottom first. That way the rows still to be deleted keep their numbers. I group by the sheet's Name because it is a stable key. Deleting from the bottom stays correct across several sheets, since each sheet's rows shift on their own. A test should cover overlapping areas, a row named twice, nested areas, and areas on two sheets, and check that only the named rows disappear.